Saving a POS item card layout does not work properly. After a save, the card's own header row goes missing. The control rows end up in the wrong table. Loading fails once control ids grow beyond the small-integer range. On top of that, older layouts that store their Format and FieldSource properties under numeric keys lose those settings when loaded. Saving and reloading a card should give back the same layout without errors, whatever the control ids are. It should also keep the formats and field sources written by older layouts.

Today the save path inserts a header row into Cards with the type guide and the form's Text, then calls SaveControls(MyGuide). SaveControls first runs a DELETE against Cards for that guide, which is meant to clear the old layout. It then calls SaveControl for the canvas ("Table", type -1) and for each control. SaveControl also inserts into Cards, with CGuide, Param and ControlType, and reads SELECT @@IDENTITY to get the ControlID for the property rows. So the header and the per-control rows share one table. The delete that should wipe old controls also wipes the header row that was just inserted.

The fix is to give the per-control rows their own table, CardControls, in both places. The replace-on-save DELETE and the INSERT in SaveControl both need to point at it. Then the header row in Cards survives, and the delete only clears the previous controls. The @@IDENTITY read still follows right after the INSERT, so the ControlID now comes from CardControls, and the comment there should say so. I need to confirm that CardControls exists with an identity column and the CGuide, Param and ControlType columns. I also need to confirm that the code in LoadReport which reads controls queries CardControls and not Cards. That part is outside these hunks, so it still needs a look.

On load, ControlID is read with Convert.ToInt16 even though it is stored in an int. The comment right above notes that Convert.ToInt16 throws outside the Int16 range. Identity values keep growing across saves, because each save deletes and reinserts. So loading fails once ids pass that range. Reading ControlID with Convert.ToInt32 fixes this. ControlType can stay Int16 because its values are a small set of type codes.

For properties, the Format and FieldSource filters only match the literal names. Some stored layouts key these under numeric property values, 1038198 for Format and 1036002 for FieldSource. Why those numbers were used is unclear, but the rows exist. Widening each RowFilter with an OR keeps both spellings readable and needs no data migration. One edge case: if a layout somehow has both the named and the numeric row, Rows[0] picks whichever the view returns first. That is acceptable, but worth knowing.

The header insert stores TGuide as CardName instead of the form's Text. I am following the intended value here. Text is the window caption and probably not a meaningful card name, while the guide identifies the card uniquely. Anything that shows CardName to users may need checking after this.

Tests should save a card with several controls and then confirm three things. The Cards row for the guide still exists with CardName equal to the guide. The controls sit in CardControls. A second save replaces the controls rather than appending to them. A load with a ControlID above the Int16 range should succeed. Loading property rows keyed 1038198 and 1036002 should fill in Format and FieldSource on the data controls.